A qualified reference such as a GVL name followed by the access operator is rejected when the GVL name's casing differs from its declaration. Every other lookup treats names case-insensitively, so this check should ignore case too. Without that, valid IEC code is wrongly flagged or not resolved.

Right now, once the scanner confirms a Token_Symbol (id 23) whose text matches the access operator, bValid depends on two things. The preceding token must be a Token_Ident (id 22), and its TokenText must equal stGvlName under plain ordinal, case-sensitive equality. The comment even says this differs from the case-insensitive maps. IEC identifiers are case-insensitive, and the maps elsewhere already treat them that way. So this one comparison is the odd one out. A GVL declared under one casing and referenced under another passes the map lookups but fails here.

I'll switch to string.Equals with StringComparison.InvariantCultureIgnoreCase and update the comment to match. The token-id and operator-text checks stay as they are. I still need to check whether the maps use the same comparer, because an ordinal-ignore-case comparer could treat some non-ASCII names differently. A test should show that differently-cased GVL names now validate, that a different name still fails, and that a non-identifier token still fails.